When a chart is switched to a time frame with a non-standard bar type such as Renko, Kagi, line break or point and figure, the chart does not load bars for it. Only plain, cluster and profile selections reload. Every ordinary chart type should reload its bars the way plain time bars do, so picking a chart type in the panel actually redraws the chart.

In the reload path, the branch that loads the current cash item only runs when `timeFrame.GetKind()` is `SelectionKind.Standard`, or is Cluster or Profile with the matching function allowed. The kind of a Renko, Kagi, line break or point and figure selection is probably not Standard, so those selections fall past this branch and no bars are requested. That matters now that the chart command processor handles `RequestResetTimeFrame` by setting `CurrentSelection` and calling `ReloadChart`.

I don't want to list every bar kind in the condition. The wrapper already exposes the raw kind, so I'll use its `GetAnalysisKind`, which keeps Cluster and Profile and treats every other kind as Standard. The Cluster and Profile checks keep using `GetKind()` with their permission gates, so a cluster or profile chart without its function still skips the load. I still need to look at what the following else branch does for the cases that now stop reaching it. A test should switch a chart to a Renko time frame and assert that bars are loaded, and check that a cluster chart without FUNCTION_CHART_CLUSTER still does not load.